Reloading the bank master grid, for example after a save, refills the list already bound to it and then asks the grid to reset. That in-place refresh is fragile, and Mono's grid in particular can lose its new row. Every reload should bind the grid to a fresh list of the retrieved banks, still keeping the new row under Mono. The sibling grids should behave the same way.

Today RetrieveData keeps one long-lived mBanks list. It clears it, adds the retrieved MstBnk_Data, and on the first call wraps it once in mblBanks, binds dgvBanks and hooks KeepDgvNewRow. Later calls only go through Utils_Gui.ResetDgvBindings with mblBanks.ResetBindings. The point of that was a single list and a single new-row hook. The cost is that the list under a live grid is mutated and then a reset is relied on to resync it, which is the fragile part. I'd rather build a new BindingList over a copy of the retrieved data on each retrieve, set AllowNew, assign it as DataSource, and call KeepDgvNewRow again. Rebinding makes the grid rebuild its rows from scratch. The challan, data-entry, interest and salary forms get the same treatment, and mBanks goes away.

Copying into a new List matters. If MstBnk_Data is an array, which is probably the case, a BindingList wrapped straight around it would be fixed-size, and adding rows would fail. I'll initialize mblBanks to an empty list so nothing hits null before the first retrieve. Since KeepDgvNewRow now runs on every reload, I still need to check that it doesn't stack hooks on dgvBanks or keep serving an old list. A test should reload the grid twice and confirm it shows only the latest banks, still offers a working new row, and that mDeleted and mControlsChanged start clean.